When an invoice's address is refreshed because the linked customer or supplier card was changed, nothing tells the user, so it looks as if the address changed on its own. We need a message for that case, in both French and English, set up with the other default invoice labels. French and English share message numbers, so both languages must use the same number for it, and the summary comment listing the numbers left unset has to stay accurate.

SetDefaultLabels registers the default class messages for the invoice info label by calling currentLanguage.SetClassMessage once per number, with one block for French and one for English. The summary comment says the two languages share message numbers and lists 15, 16, 26, 27 and 29 as numbers the function does not set. Number 15 is free in both blocks, sitting between 14 ("Livraison" / XmlDelivry) and 17 ("Réf. Client" / "Customer ID"). The refreshed-address notice has no entry yet, so nothing can display it.

I'll use number 15 instead of adding a new number past the current highest. Using the gap keeps the sequence dense and leaves the other unset numbers alone. Those may be reserved for some purpose I haven't checked, so I won't touch them. The French text is "L'adresse a été mise à jour depuis la fiche modifiée." and the English text is "The address was refreshed from the changed card.". Both go right after entry 14 in their blocks and use the same trailing arguments as their neighbours (theLanguage, True, updateMsg). That way updateMsg still decides whether existing stored text gets overwritten. The summary comment must drop 15 from its unset list, or it will mislead the next person looking for a free number.

The code that actually refreshes the address and shows message 15 is outside this function. I still need to check that it asks for number 15 under the same info label. Before settling on the number I also need to confirm nothing else already reads 15 for another purpose. A test should run SetDefaultLabels for each language and check that number 15 comes back with the expected text. It should also check that the neighbouring entries 14 and 17 are unchanged, and that with updateMsg set to false an existing custom text for 15 is kept.